In TestMove, the private field `t` holds the countdown until the next coin spawn, but its one-letter name sits beside `curTime` and `frame` and reads like a spline parameter or elapsed time. Please give it a name that says what it is, with no change in behaviour.

Right now `t` is a private float that the update logic checks with `t <= 0`. When it reaches zero, a gold or other coin is spawned through the object pool at the object's position, and `t` is reset to `frame * 0.01f`. Otherwise it is decreased by `Time.deltaTime`, but only while the object is at least 0.01 units from the last transform in `spline1.mTransforms`. So it is a cooldown that pauses once the mover reaches the end of the spline. Because the class also has `curTime` and a spline, a reader could easily take `t` for a spline position. I'm renaming it `coinSpawnCD` so the name states its job.

The field is private and not serialized, so no inspector values or other scripts depend on the name. I still need to check that no reflection or `SendMessage`-style access uses "t". The three uses (the check, the reset, the decrement) all change together, and no logic changes. A regression check only needs to confirm coins still spawn every `frame` hundredths of a second and stop counting down at the spline end.